The menu link test only checks that the opened address contains a short fragment, so the privacy policy, rate-us and more-games buttons could open the wrong page and still pass. The test should pin each button to its exact, complete address.

Right now LinksOpenTheirAddresses starts the scene, presses a button and runs Assert.Contains on Application.openedURL with fragments like "privacy-policy", "details?id=" and "dev?id=". Those fragments say nothing about the host, the package id or the developer id. A wrong store listing, a missing path segment or extra text around the address would all slip through. Since I have the whole project, I can check the configured addresses and compare them in full. So each InlineData row gets the complete expected address, and the check becomes Assert.Equal. I am not adding a prefix or regex match, because the only question is whether the button opens exactly the right page.

The cost is that any change to the configured links now fails this test on purpose. The addresses in the rows have to match what the menu script is set up with, character for character, trailing slash included. In the same pass I am tidying the scene builder. It now dresses both the traffic car and the player car through one helper that sets body, colors and the part holders by field name. This moves setup around and renames the part holders after their fields. The menu test does not depend on it.